The byte-array overload of MailHeaderPropertiesMappingUsingChilkat reports success even when the MIME content is empty or mapping fails. Only a non-null argument is checked. Callers cannot tell whether the mail was actually mapped. It should return false on failure and true only when mapping completes, matching the file-path overload.

Today the byte-array overload returns false only when p_mimeContent is null. After that it decodes the content, builds the Email and calls CreateMailUsingChilkat inside a try. The catch logs the exception but does not stop the method, and the method always ends with return true after GC.Collect. So an empty array, or any exception thrown during mapping, still looks like success to the caller. I'd rather not return early from inside the catch, because the cleanup and the forced GC after the block should still run. Instead I'll declare a local flag set to false, set it to true right after CreateMailUsingChilkat returns, and return that flag at the end.

An empty byte array probably throws somewhere in loading or mapping, which now yields false, but I still need to confirm that. In the tests, next to the existing file-path checks, I'll assert that an empty byte array returns false and that the bytes of a valid eml from WriteEml return true.